The hydration rule test builds its player and level by hand: the same collider, body, sprite, stealth controller and run state that the guard and enemy job tests set up through their own private helper. This duplication can drift apart. All rule and job tests should share one way of making a player.

Right now the hydration test in RuleTests creates a "Level" object with a GameStateController. It then makes a "Player" at the origin with a 1 by 1 non-trigger box, a Rigidbody2D, a SpriteRenderer and a StealthController, and adds AudioSource and HydrationController on top. JobTests has a private static Player(x) that does exactly that base setup. If someone changes what a player needs, such as a new required component, the hand-built copy quietly falls behind. I'll move Player(x) into the shared World base as a protected static. RuleTests then calls Player(0) and adds only what hydration needs. JobTests drops its private copy and uses the inherited one.

Order changes slightly. The helper creates GameStateController after the player, and before that the test created it before the bush. I'd expect that not to matter, since everything runs inside the Load callback before any frame, but it's worth checking that the test still passes. The helper doesn't add AudioSource, so the hydration test keeps adding that itself. Behaviour under test stays the same, so the existing assertions are the check.